Three input-handling problems need fixing. Numeric prompts accept "NaN" and "Infinity" as valid doubles. The "Select objects: " prompt runs onto whatever text came before it instead of starting on a new line. Typing the same handle twice at the selection prompt puts that object into the selection set twice. Each should behave like the host editor, which rejects non-finite numbers, starts its prompt on a new line, and lists each picked object once.

TryParseDouble calls double.TryParse with NumberStyles.Float and the invariant culture. That combination accepts the strings "NaN" and "Infinity", so non-finite values get through to callers that expect a real coordinate or distance. I will keep the parse and also reject results where double.IsNaN or double.IsInfinity is true. That way every caller gets the check without changing its own validation.

The selection prompt text lacks the leading "\n" that a command-line prompt needs, so I will add it. In the handle loop, each resolved id goes straight into ids, so "3C 1a 1A" yields 0x3C, 0x1A, 0x1A. A Contains check before the add removes the repeat and keeps first-seen order. That check is linear, but selections typed by hand are small. The test should type the repeated handle and confirm the set contains exactly 0x3C and 0x1A, reading the ids through the set's enumeration of SelectedObject.